The backup service always talks to one fixed admin address, so an install cannot send its presign, confirm, list and download requests anywhere else. Operators should be able to name a "backup" address in servers.json and have backups use it, while installs without one keep today's default. Separately, the small-backup note should be cleared after a plain, normal upload.

Right now BaseUrl() just returns DefaultAdminBaseUrl, so every backup request goes to the same host whatever the deployment. Other update code is moving off fixed hosts onto the configured cloud address from ConfigurationService, and backups should follow the same pattern. I'll have BaseUrl() ask ConfigurationService.Server for the "backup" entry and pass DefaultAdminBaseUrl as the fallback. That way a missing servers.json or a missing key keeps the current behaviour. I'm not reusing CloudAddress() because the backup portal is its own service and deserves its own key. The doc comment on the constant needs to say it is now only the default. I still need to check how Server treats a blank value or a trailing slash, since callers append paths to whatever it returns.

While I'm here, WriteThinNote decides whether to delete the note by comparing against BackupThinRule.Verdict.Upload. The verdict that means a plain upload is Normal, probably after the enum changed, so the comparison and its summary should use Normal. Any other verdict keeps the current behaviour: write "NewSize|LargestCloud" when LargestCloud is positive, otherwise leave the note alone. Tests should cover three things. A Normal verdict deletes an existing note. Any other verdict with LargestCloud above zero writes the note. BaseUrl falls back to the default when "backup" is absent and returns the configured value when it is present.